After the table builder dialog closes, whether through OK or Cancel, the editor window stays disabled under Mono and can't be used. The dialog should end cleanly on both buttons so the editor accepts input again, and the caller can still read the table the user built.

Right now cmdCancel_Click and the OK handler both end by calling Me.Hide() and then Application.DoEvents(). That keeps the form alive, so the caller can read TableString and Cancelled. The form is shown modally, though, and under Mono hiding it does not end the modal loop properly, so the owner stays disabled. Setting Me.DialogResult is what ends a ShowDialog call. I'll set DialogResult.Cancel in the cancel handler and DialogResult.OK in the OK handler, and keep the Hide so the existing behaviour stays the same elsewhere. I'm not closing or disposing the form, because the caller still needs TableString after the dialog returns.

The editor test that clicks TableWizardToolStripMenuItem should assert that Ed.Enabled is true once the wizard is done. That pins down the regression. The test helper that drives dialogs is probably worth simplifying at the same time.